The chain-tracking state in MainProcessCode has misspelled names. The grabbed-ball list and its count are called "grub" instead of "grab", and the minimum clear length constant carries the same typo. The per-column counter is spelled "vartical". These names appear throughout the gameplay loop, the line and joint drawing, the fever and flood-fill logic, and the gameplay test. They mislead readers and make searching for the grab logic harder. I want them spelled correctly everywhere they are used, with the game behaving exactly as before and the existing tests still passing.

Two statics on MainProcessCode track the balls the player has grabbed: the array grub_ball_array, sized 42, and grub_ball_count. In this file they drive three things. The line-segment loop parks every segment when fewer than two balls are held, and otherwise positions segment i between grabbed balls i and i+1. The joint loop places a joint on each of the first grub_ball_count balls. The connected-set code seeds its flood fill from grub_ball_array[0] and marks the last grabbed ball, at grub_ball_count - 1, as the selected one. The line loop also resets the chain when two neighbours are more than 1 apart: it clears the coin mark, resets the fever balls and sets the count to zero. None of that logic is wrong. The only problem is the "grub" spelling, which reads as a different word and hides where the grab mechanic lives.

The fix is a pure rename: grub_ball_array becomes grab_ball_array and grub_ball_count becomes grab_ball_count. While I am at it I will fix the sibling typos declared next to them, GRUB_BALL_DELETE_LEN becoming GRAB_BALL_DELETE_LEN and vartical_count_array becoming vertical_count_array. These fields are public statics on a partial class, so every partial file that touches them has to change together or the build breaks. I could add aliases and deprecate the old names, but that leaves two names for one piece of state. The fields are statics with no serialized representation, so nothing outside the compiled code should depend on the old names. A clean, project-wide rename is simpler.

Beyond this file, these places need updating:
- the declarations;
- the reset code that zeroes the array up to BALL_MAX and clears the count, which appears in at least two places;
- the main input loop, which appends balls, truncates the chain at the first pair that fails hitCheck with BALL_HIT_DISTANCE, and calls updateCanDeleteBall and checkFeverBalls with the count;
- the fever neighbour check and the ball-placement code that walks the grab list;
- the column-fill loop that uses the vertical counter;
- the GameplayTest, which sets the array and count directly through M.

I still need to search for any remaining uses of GRUB_BALL_DELETE_LEN and for occurrences in comments, strings or editor scripts, because a text search for "grub" and "vartical" is the real completeness check. I also need to confirm that no reflection or string lookup refers to these fields by name, since the compiler would not catch that.

There are no behavioural edge cases to design for, but I must not disturb the exact expressions while retyping them. That covers the guard `1 < count && i < count - 1` in the line loop, the `i < count` guard in the joint loop, the `count - 1` index for the selected ball, and the `i + 1` neighbour indexing. An accidental off-by-one during the rename would show up as a stray segment or a missing joint rather than as a compile error.

For testing, the existing gameplay test already pins the important behaviour. It seeds a one-ball chain, calls checkFeverBalls for the next ball, and asserts that fever tags the new ball's neighbour but not the ball already in the chain. It then resets the count and drags a full chain, checking the lattice afterwards. That test should pass unchanged apart from the renamed identifiers, and it is the main evidence that the rename preserved semantics. A successful compile of all the partial files, plus a search that finds no remaining old spellings, completes the verification.